The system popup prefab has been reorganised. Generic dialog widgets such as the content label and OK button now sit under a default panel in a "normal" sub-panel. Shop widgets such as the tab toggles, the numbered purchase buttons, the gold label and the coupon button now sit under a shop panel. The shop tests still look these objects up by their old flat paths directly under UISystemPopup, so the lookups fail and the tests no longer exercise the shop. The tests need to find the widgets at their new locations and keep checking the same purchase behaviour as before.

The shop tests drive the UI by hierarchy path. They click "UISystemPopup/btnOk", read "UISystemPopup/lblContent", click "UISystemPopup/btn0" through "btn2", and check the isChecked state of "UISystemPopup/btnGoMoneyShop" and "btnGoGoldShop". They also read "UISystemPopup/lblMyGold". All of these assume the popup's children sit directly under its root. The popup has been split into sub-panels, so those paths no longer resolve. GameObject.Find on a missing path returns null, and the Click and Text helpers would probably fail or throw before any purchase logic runs.

I work out the new locations from how the sibling test files are being updated at the same time. The content label and OK button of the plain dialog now live under "UISystemPopup/defaultPanel/pnlNormal/". The event review panel has moved under "defaultPanel" too. The shop widgets sit under "UISystemPopup/shopPanel/": the btn0 to btn2 purchase buttons, the money and gold tab toggles, lblMyGold and btnCoupon. The Game helper's confirm method is also switching to the new OK path, so anything routed through it follows along. The hard-coded paths in this file have to be changed by hand.

One alternative is to stop using paths and go through UISystemPopup.GetInstance() fields, as the tests already do for btns[0].lblNum. That would hide future layout changes. It would also stop the tests from checking that the objects a player actually taps exist where the UI expects them, and it would make this file inconsistent with the other suites. Adding a short-path helper or constant could also wait. For now I keep the full literal paths, matching how PetTests, CharacterTests, RunTests and the rest are written.

I need to put each widget in the correct panel. The confirmation text and OK button belong to the normal dialog, even in the middle of a shop flow, because the shop raises a confirm dialog on top of itself. The purchase buttons and tab toggles stay in shopPanel. Some tests read lblContent twice: once for the confirm prompt and again for the result text after the purchase, such as PURCHASE_FAIL. Both reads have to target pnlNormal. The purchase-success test clicks OK a second time to dismiss the result, and that click also goes to pnlNormal. The gift-gold flow opens the shop through OpenPopupShopGiftGold rather than a lobby button, but it uses the same shopPanel buttons and the same pnlNormal confirm.

Only paths change. Every expected value stays as it is: the formatted confirm strings, the x2,000 and x10 labels, the gold, money and life totals, and the appExt1 payload checks. If a test still fails after the path fix, the cause is a real behaviour change and not the relocation. The tests should keep pinning down that the correct tab is toggled on when the popup switches to the money or gold shop, and that the balances and label texts update after purchase.

Outside this file, any other test or helper that still uses a flat UISystemPopup path needs a sweep. The Game.ToLobby agreement click is also moving to "SceneManager/pnlAgreement/btnAgree". Those belong to the wider update. This file only needs its popup paths made consistent.